Across the interop wrappers, many methods store a result in a throwaway local only to return it on the next line. Examples include WICBitmap's lock creation, GetPixelFormat and Create. This adds noise and is inconsistent. Return the expression directly, with no change in behavior.

In WICBitmap, three methods assign a value to a local and then return that local on the next line. One is the method that wraps spBitmapLock through ComObjectRef.CreateRef<IBitmapLock>(...).NotNull(). The others are the static GetPixelFormat helper, which returns the HRESULT from pObject->GetPixelFormat, and Create, which constructs a new WICBitmap. Nothing else touches those locals, so they only add lines. The same pattern runs through the DXGI, DirectWrite, Direct2D and WIC wrappers, and I'm cleaning those the same way so the style stays uniform.

The main thing to watch is reference counting. The existing comments say CreateRef takes its own reference while the ComPtr releases its reference on scope exit. Returning the expression directly keeps the same call order, so the NotNull check and the ComPtr disposal still happen as before. For that reason I keep the comments as they are. The type names are written out in the CreateRef generic arguments, so the return types do not change either. No new test is needed. The existing callers and tests should pass unchanged, since this is a pure refactor.